The preferred-call list loses its last entry every time the saved options are loaded, so users see one call fewer than they saved. I want the whole list restored. While fixing this, I also want the stray test and unused control fields in MainWindow tidied away.

PrefList is saved as three-digit call numbers, each followed by a space, such as "001 002 ". The loader steps through TX four characters at a time, but its upper bound is Len(TX) - 4. For "001 002 " that bound is 4, so only position 1 is read and the final call is skipped. Moving the bound to Len(TX) - 3 lets the last start position be read. A test should load strings holding one, two and several calls and check that the count matches. It should also cover an empty string, which should add nothing.

In the MainWindow field list, LbTest, LbHexCT and ChkIterate look like leftovers. LbTest in particular reads like a debugging label. I am dropping their Friend WithEvents declarations. Before I do, I still need to check that no handlers or XAML elements refer to them, or the build will break.